The "set device" event action only deals in raw numbers. In the editor, each device row gives a plain text box where the user has to know and type the numeric control value, such as 255. The summary of the action also shows that number rather than what it means. Users think in the device's own terms, like "Open" or "Closed". They should be able to pick one of the device's control values by name. The saved action should describe itself with the same wording the device uses, so an event reads "set Garage Door to Open". Devices with no defined control values should keep working as before.

Today SetControlLabelFromControlValue just sets ControlLabel to ControlValue.ToString. Whatever label the action carries is always a bare number. In BuildUI, each device row is built from a jqTextBox named "DevValue" plus the unique suffix and the ref, pre-filled with the numeric value, followed by the "status text" box for dvString. The user never sees the value names the device already defines in its VSPairs.

The device's value/status pairs are the source of the friendly wording. For the label I'll look the device up by dvRef with GetDeviceByRef. I'll ask VSPairs.GetStringControl for the control text first. If that is empty I'll fall back to VSPairs.GetString, the status text, passing HSScaleText and HSAdditionalDisplayData the same way in both calls. Only when both are empty, or the device is missing, do I keep the numeric string. I'll wrap the lookup in a Try with the numeric fallback after it, so a missing device or odd pair data never leaves the label unset.

For the editor I'll add a small shared helper that returns either a drop list or the old text box, under the same control name. Keeping the name is deliberate: ProcessPostUI reads the posted value by that id, and a jqDropList posting the value as its string keeps that path intact. I want to confirm ProcessPostUI parses "DevValue" the same way regardless of which control posted it. That looks likely, since both post v.ToString or ControlValue.ToString.

If the device has at least one control pair, I'll list GetControlPairs. For a range pair I'll offer only its RangeStart, because listing every step of a range could be huge and a text box inside a drop list isn't possible. Each item gets the control string as its text, or the number if that string is empty. I'll select the item whose value equals the current ControlValue. If none matches, for example a value typed earlier or one inside a range, I'll add one more selected item using the existing ControlLabel. That way the saved value is never silently replaced by the first entry. If the device is gone or has no control pairs, the text box comes back as before.

An alternative would be to keep the text box and show the label beside it. But that still makes users type raw numbers, so the drop list is the better fit. Comparing doubles with = is fine here because the values come straight from the pairs or from a previous selection.

The test setup now needs a device in Global_Lists.DeviceListSL, cleared before each test so tests don't leak devices into each other. The device action test should register device 42 ("Garage Door") with pairs 0 "Closed" and 255 "Open". It should then assert that ControlLabel becomes "Open", that FormatUI mentions the name and "Open", and that BuildUI offers "Closed" as a choice. Device 41, which isn't registered, exercises the numeric fallback.